In the NGUI leaderboard print routine, the names `scoreString` and `sString` do not say that they hold the fields of one score row and the index into them. Give them clear names without changing what the label shows.

`NGUIScorePrint` splits `scores[0]` on ';' into an Array. It loops an int over every index and sets the label's text to "Leaderboard", a newline, the first field, two spaces, then the current field. When `count` is not zero, it sets the text again to the first field and the field at the counter minus one. The names `scoreString` and `sString` read like a string and a count, not a list of fields and an index. I am renaming them to `fields` and `field`, the same names I am using in the sibling `DisplayLeaderBoardNGuiNew` routine, so both leaderboard scripts read the same way. This is purely a rename.

The counter has to stay declared outside the loop. The code after the loop reads `field-1`, which by then is the last valid index. Scoping it to the loop would break that line. The loop assigns the text rather than appending to it, so each pass replaces the previous one. Whether that is right is a separate question from this rename, and I am leaving it alone. A test should give a known semicolon-separated first row and both zero and non-zero `count`, and check that the label text is exactly what it was before.